If the offline quiz, multiple-choice or fill-in-the-blank scene fails to read the bundled question database on first start, the game still leaves a database file behind. Every later start then uses that bad file and throws exceptions. A failed first copy should be retried on the next start.

On first start, each offline scene checks whether the database exists under Application.persistentDataPath. If it is missing, the scene loads the bundled copy through a blocking WWW request and writes loadDb.bytes to that path without checking loadDb.error. When the read fails, a useless file still gets written. The next start sees that the file exists, skips the copy, and the queries fail. The same pattern appears in FillIntheBlankCustom2 and FillMaker2, and probably in the quiz and MCQ scripts too, so each of them needs the same guard.

I could add a validity check on the existing file or delete it after a failure. The simplest option is to not write anything when loadDb.error is set: log a warning and return, so the file stays absent and the next start tries the copy again. The failing run then has no database, so that start still needs a look to make sure it degrades without crashing. The test should run each of OfflineQuiz, OfflineMCQ and OfflineFill with the persistent file deleted. It should force the first read to fail, probably by pointing CODE2LEARN_DATA at a missing directory. It should then clear that variable and assert that the second run logs no "Exception".